Blackjack cards are drawn in the wrong colours: hearts come out black and clubs come out red. Hearts should be red and clubs black, like spades, so the table reads like a real deck. The existing win test should catch any regression.

In `BlackjackCardImage.Init`, the black colour goes to any suit equal to `BlackjackSuit.HEARTS` or `SPADES`, and every other suit gets red. So hearts are painted black and clubs red. The comment even admits the mapping runs against the field names. The fix is to test for clubs and spades instead. `BlackjackSuit` gets a `CLUBS` entry, probably valued to match how clubs are numbered in the card data, and the hearts entry is dropped. I still need to check that numbering.

A rendering rule like this is easy to flip back, so I'm extending the stand-on-19 test. It deals 10, 9, 10, 8, which I believe are clubs by default, and I'll turn the first shoe card into a heart. After the deal, I collect the face-up cards, which are the renderers with three materials. I expect three of them, probably the two player cards and the dealer's up-card, with the hole card excluded. For each one, the colour material must equal `red` when the suit texture is named "Hearts" and `black` otherwise.